The duel debugger's setup code builds its magic-bullet pickers and debug gear items from bare numeric codes for skill type and reward entity type. This is fragile and hard to read. The code should express these as their named master-data values, with no change in behaviour.

The two magic-bullet selectors, for the attacker and the defender, filter skillList by comparing skill_type_BattleskillSkillType against the literal 5. When a debug gear item is created, _entity_type is set to the literal 3. Neither number says what it means. If the master-data numbering shifts, or the raw field goes away, these filters quietly select the wrong skills or tag the item with the wrong type.

I'll filter on the typed skill_type property against Master.BattleskillSkillType.magic, and set _entity_type by casting MasterDataTable.CommonRewardType.gear to int, since the field is numeric. One thing I still need to check is that magic equals 5 and gear equals 3, because the behaviour must not change. I should also confirm that skill_type maps its enum the same way the raw field does. A quick check that both selectors list the same skills as before, and that the generated gear item keeps the same entity type, would pin this down.